Client error reports reach the cloud with only the error type. The details the caller supplies never arrive. Log entries also always point at the logging helper's own file and line, not at the code that logged. Both make field errors hard to diagnose, so each should carry the real information.

The error-reporting method fills cmdParams with "type" only before it calls RunPost with Constants.ApiReportClientError. The errorInfo value it probably takes as a parameter is dropped. The fix is to add it to the dictionary under "errorInfo". I should check that the server side expects that key name, and that a null errorInfo does not break serialization in CloudCommand.

GetLogInfo builds a StackTrace from new StackFrame(true). That frame is GetLogInfo itself, so frame 0 always gives this file and line. Passing a skip count of 1 to the StackFrame constructor makes frame 0 the immediate caller. That is simpler than walking a full StackTrace and searching for the first frame outside this class.

There are edge cases. If the JIT inlines GetLogInfo or its caller, the skip can land one frame off. If logging goes through another wrapper, the wrapper is reported rather than the real caller. Without debug symbols, the filename stays null and the line number stays 0. A test should call GetLogInfo from a known method and check that the returned filename and linenum match that call site.